The start tests on SQLite cover the first-run wizard, the login, a security group and the user settings, but two start paths have no coverage. When the configured database server cannot be reached, the start should hand back an error text to show the user rather than throw. Logging out (Abmelden) shows the login screen again, but the previously logged-in user can stay set while that screen is up. With user management on, nobody should count as logged in until the next successful login, and both behaviours should be pinned by tests.

The start test class runs the program's start on SQLite in a temp folder without a window. J3 already logs in as ADMIN through the login view model's AnmeldenCommand and checks that GLAngemeldeterBenutzer is set and that the "center" action fires. There is no case for J2, the start against a database server that does not answer, and none for what happens to the logged-in user when the login screen is shown again after Abmelden.

The logout gap is in UCLoginViewModel's load handling. It reads BenutzerVerwaltungAktiv from the app configuration on every load, but it leaves AALGlobal.GLAngemeldeterBenutzer alone. After a logout the old user therefore survives until someone logs in again. The fix belongs in that load step rather than in some separate logout routine. Every way of reaching the login screen goes through LoadedCommand, so clearing the user there when user management is active covers all of them. When user management is off, no CheckLogin sets a user, so the value must stay untouched in that case.

For J2 I need a port on which nothing listens. I bind a TcpListener to loopback on port 0, read the port it was given, and stop it. The port is then free, and a connection attempt should be refused quickly instead of running into a timeout. There is a small race where something else grabs that port, but that is acceptable for a test. I switch GLDatenbankSystem to MYSQ, point server, port, user and password at that address, and assert that DatenbankenErstellenOderUpgraden returns a non-empty text. The four connection globals go back in a finally block. GLDatenbankSystem is not part of that restore. Whether the class setup resets it before each test still needs a look, because other tests assert it is SLTE.

In J3, after the successful login, I run LoadedCommand again on the same view model and assert that GLAngemeldeterBenutzer is null. This relies on user management being active in that test's configuration, which the password login suggests. I'll also extend the class summary to mention J2 and the logout.